When a saved order is opened again, its entries do not show up until the items are loaded explicitly. For example, reopening a sale that has an appraisal and a certificate shows an empty entry grid. Reading an order's items should give its saved entries without any extra call.

Today `Items` on `Order` just returns `c_items`. That collection only gets populated when someone calls `FillItems`, which clears it and, for a saved order, reads the entries. Code that constructs `New Order(id, ...)` and goes straight to `Items` sees an empty collection. Opening the order window and posting the document both go that way. I could hunt down every caller and add a `FillItems` call, but that is fragile. Loading lazily inside the getter covers every path at once.

The guard matters. I only load when the order is not new, the collection is empty, and a new `c_filled` flag is still false. `FillItems` sets that flag first, so an order with genuinely no rows isn't reread on every access, and an explicit refill still works. Items added to a new order, or before the first read, are never wiped by the getter. The test should save a sale, add an appraisal and a certificate, reopen the order fresh, and check the grid lines and their numbers. It should also check that the year's next numbers advanced once, that completing raises no exceptions, and that no WareIO rows are linked, so the lines post as services.